Downloading from the Files page does nothing useful when a folder is selected. The folder is handed to the download queue, which marks it as not supported, and it counts as a failure. Users expect that downloading a folder brings down every file inside it, including files in subfolders, into the chosen destination, so whole folders can be fetched in one action.

Right now DownloadAsync in FilesPage passes every selected item, folders included, to DownloadQueueService.EnqueueAsync. For a directory it then bumps failed instead of enqueued. The comment explains why: the queue lists a folder as not supported because no RPC lists a subtree to flatten. GrpcClientService is getting an EnumerateFolder method that walks subfolders through GetSubFiles and yields files, plus a marker entry for each subfolder it can't list. So for a directory I iterate it and enqueue each entry's File into the same destination. The subtree is flattened, which matches what the queue already does with a plain destination. Each file adds one to enqueued, and directories get skipped. Plain files keep going through the existing try and now always count as enqueued.

EnumerateFolder yields a marker entry with a nonzero ErrorCode when a subfolder can't be listed. I skip those without counting them, because they aren't files. If listing the top-level folder fails, it throws. I catch that once per folder, log it through App.DebugLog, count one failure and keep the first message for the toast. Files already enqueued stay queued. A test should create a folder holding a.txt and sub/b.txt, drive the enumeration into the queue, and assert both files land in the destination with two items queued. A second test should check that a missing folder's enumeration throws an RpcException.